The test for an attendant remotely confirming a too-heavy own bag awaits the remote command with no time limit. If the command never completes, the test hangs and can stall the whole suite. It should instead fail quickly with a clear message saying the command did not end, while still checking the same outcome.

Right now TheAttendantConfirmsATooHeavyOwnBagRemotely is an async test that awaits commands.ExecuteCommand(...) directly. If the kiosk never finishes handling ConfirmOwnBag, for example because the confirmation waits on an event that never arrives, the await never returns. The test runner then hangs with no hint of what went wrong. I want a bounded wait that turns a hang into an ordinary assertion failure.

My plan is to make the test synchronous and keep the Task that ExecuteCommand returns. I then call execution.Wait(10000) inside Assert.True with the message "the command did not end", and read execution.Result.Result for the GeneralOperationResult.Ok check. A WhenAny-with-Delay pattern would also bound the wait, but Wait with a timeout is simpler and clearly marks the point where the test stalled. Blocking inside the test could deadlock if the command needs the test's synchronization context, so that is worth checking. Once Wait returns true, reading Result is fine. The later assertions on OwnBagWeight 600, the empty AlertTypes and the "default" light stay the same.